When no HardwareReportSent3502 event row exists yet, the event storage code writes the new row with its own copy of the insert logic. That copy can drift from how every other event type is stored. New rows of this type should be inserted exactly as other types are, through one shared path.

In the HardwareReportSent3502 branch, the code loads all events and scans them for an existing row of this type, setting isStored when it finds one. When nothing matches, it builds its own INSERT INTO Event (Id, Body) statement, calls _databaseProvider.UpdateInsert with @param0 and @param1, and logs on a positive result. That duplicates what the default case probably already does for every other type. Any later change to the default insert, such as its logging or parameters, would silently skip this type. I'll replace the private block with goto default, which C# allows inside a switch. That reuses the shared path without pulling it into a helper, which would mean touching the other cases.

I still need to confirm that the default case inserts with the same Id and Body values. I also need to check that it does not depend on state the HardwareReportSent3502 branch leaves set differently, such as sql or value. A test should cover two cases. With no existing row of this type, storing the event should add exactly one row with the event's ID. With a row already present, the existing-row path should run and no new row should be inserted.